Two bugs in the bot driver. A ring-buffer status reply that begins with "latest:" or "size:" has that value silently ignored. An out-of-range axis move error gets wrapped in a generic "wrong camera view" message that hides its device error code. Both should be reported correctly.

The status parser finds each key with `ascii.IndexOf` and reads the digits only when `pos > 0`. IndexOf returns 0 when the key opens the string, so a reply that starts with "latest:" leaves `latestPos` unchanged. The same is true of "size:" and `ringSize`. The real "not found" value is -1, so the check should be `pos >= 0`. A key with no digits after it still makes int.Parse throw, as the comment says. I leave that behaviour alone.

In the begin-move handler, the exception filter calls `PrinterError.AxisMoveOutOfRange.Equals(ex.ErrorCode)`. `ErrorCode` is an int, so the enum's Equals gets a boxed int. That never equals the enum value, so the filter is always true and out-of-range errors get wrapped too. Comparing against `(int)PrinterError.AxisMoveOutOfRange` lets that error propagate with its code intact. A test should check that an out-of-range error keeps its code while other codes are wrapped. Another test should check that a reply starting with a key is parsed.